In ResetPos of NetBirthPoint, the local list of spawn blocks has the cryptic name `bb`. The loader code has the same problem with its `m1` result variable. These names should say what the value holds, so the spawn logic reads plainly and is easier to maintain. Behavior must not change.

ResetPos picks a spawn list by team. It uses BirthBlock.blueBirths for Team.Blue and BirthBlock.redBirths otherwise. If that list has entries, it chooses a random index with Random.Range(0, Count) and copies that block's position and rotation onto the transform. If the list is empty, it falls through to a team-specific else branch. The local holding the list is called `bb`, which tells a reader nothing. I'm renaming it to `births` to match the blueBirths/redBirths fields it aliases. The same cleanup goes into MeshSuitLoader, where `m1` becomes `ret` because it is the returned suit.

This is a pure rename inside each method, and I'm not restructuring it. Collapsing the if/else into a ternary would be reasonable, but it would mix a logic reshuffle into what should be a trivially reviewable naming change. Nothing outside the method can reference a local, so no other code needs updating. Existing behavior is the thing to keep: the team selection, the empty-list fallback, and the random pick bounds all stay as they are. A quick play-test spawning on both teams is enough to confirm it.